In the 3D algorithm test helpers, the open-border helper writes its assertion with the full `Xunit.Assert` name, unlike normal test code. There is also stray trailing whitespace on a blank line. The file should read cleanly and match the usual xUnit style, with no change in behavior.

OpenBorder counts how many triangles use each undirected edge. Each edge key is normalised so the smaller index comes first. The helper checks that every count is between 1 and 2 inclusive, then returns the distinct vertices of edges used exactly once. That check is written as `Xunit.Assert.All` with `Xunit.Assert.InRange`, because the file has no `using Xunit;`. It works, but it is noisy and does not match how xUnit assertions are normally written. A blank line before the OpenBorder doc comment also has trailing whitespace.

I'll add `using Xunit;` next to the existing usings, shorten the two calls to `Assert.All` and `Assert.InRange`, and strip the whitespace. An alias or a local wrapper would be more machinery than this needs. The file already uses devDept types such as Mesh and Point3D. I should probably check whether any imported namespace also defines an `Assert` that could make the short name ambiguous. The compiler will report that if it happens. No test changes are needed, because the check and the return value stay the same.